Under mono, right-clicking the shortcut tree fails before the context menu is built. Separately, the file property window labels runs by the wrong state, so a run that never ended is not shown as unfinished. Both should behave correctly so the GUI can run and be tested under mono.

The context-menu handler always calls ToolStripManager.RevertMerge on treeContextMenu first, to clear items merged in for an earlier node. On .NET this returns false when nothing has been merged. On mono it throws ArgumentNullException instead, so the first right-click breaks the handler. I will catch only that exception around the call and leave the rest of the handler as it is. That stays narrow and matches how a similar mono quirk is handled in ActivateMdiChild(null). Tracking whether a merge happened would also work, but it is more state to keep correct.

In the property view, only RunState.Started is marked unfinished, with RunFinished false and FileType set to FileUnfinished. The state a run keeps when it does not end is RunState.Running, so I will test for that instead. The tree icon code uses these states as well and needs the same check against the actual meaning of the enum, with Finished probably deciding the found-run image. Tests should cover two things: a first right-click under mono raises nothing, and a run in the Running state shows as unfinished while every other state shows as a run.